Messages coming back from the native SDK are routed by name to a method on the current SDK object, but only public methods are found. A callback handler declared private or protected is silently skipped, so the SDK response is lost. Callbacks should reach handlers of any visibility, in both the one-argument form and the no-argument form.

Right now the dispatcher splits the incoming message. Two parts mean a function name and one argument; one part means a bare function name. It then looks up the method on curSDKObject's runtime type with GetMethod, using only Public, Instance and Static binding flags. If the handler is non-public, GetMethod returns null, the funcInfo != null check fails, and nothing is invoked. The "call func" log line is never printed either, so the miss is easy to overlook. I don't want to make every SDK handler public just to satisfy reflection, because that exposes internal callbacks as API. Adding NonPublic to the binding flags fixes it at the lookup points.

Both lookup sites need the same flag, or the two forms would behave differently. GetMethod with only a name can throw AmbiguousMatchException when there are overloads. Widening the search to non-public members makes that more likely, so overloaded handler names still need a look. A test should check that a private one-argument handler and a private no-argument handler are each invoked, and that an unknown name still does nothing.